Callers currently have to build the mail-loading machinery themselves to turn a header back into a mail, or to turn a set of headers into mails. Forms and tests also hard-code the "all mails in a container" path suffix and the GUI run-profile name. I want shared helpers for these, and I want container-format checks to read naturally on a format value, so that callers stay short and consistent.

Right now the Helper class in Zaltenor.Mail offers file-type helpers and filter strings such as MboxFileFilter. IsMailContainer(MailFileFormat) is an ordinary static method that returns true for PST and MBOX. Anything that holds a MailHeader has to create a MailManager and call LoadMail on it. The new MailCollection stores only headers and loads each mail lazily when it is enumerated, so I can hand back a list of headers as an ICollection<IMailItem> without loading every mail at once. I'll add an extension GetMailFromHeader(this MailHeader) that delegates to MailManager.LoadMail(header), and GetMailCollectionFromHeaders, which fills a MailCollection through AddRange.

I'll also add two shared strings. DefaultMailPath is "::\|T" and gets appended to a container path to mean the root folder plus its subfolders. GUIProfileName is "GUI". I'm making IsMailContainer an extension by adding "this". That doesn't break existing static calls, and it's probably not what the ContainerNodes code calls, since that passes a string overload. The Zaltenor.Toys using is needed for types that come from there. Tests should check that a header round-trips to the same mail subject, and that the collection's Count equals the number of headers before enumeration.